The headless host's command loop cannot simulate the app being sent to the background and brought back. Tests need commands to pause and resume the application, so they can check how the game behaves when focus is lost mid-level, for example that the leave popup appears.

Right now the host reads each line and switches on the first word. It handles press, touch, drag, release, key, wait and state, and anything else falls to the default branch, which prints a usage string. Nothing can trigger the application-pause callback from a scripted run, though the leave menu opening and status switching to Pause are reachable through key Escape. I'll add "pause" and "resume" as two case labels sharing one body. That body calls Engine.ApplicationPause with true when the word is "pause" and false otherwise, then steps one frame so the game's reaction lands before the next command. The same pattern is used after a key press.

Sharing the body keeps the two in sync and avoids duplicate code. Engine.ApplicationPause itself probably needs adding or checking in the engine stub. The usage text has to list pause and resume too. A test should drive pause during play and assert the status and popup lines that follow. Resume should be covered as well.